The dashboard port is defined in several places. DashboardNotifier starts with a hard-coded 61001, and DashboardLogClient hard-codes 61001 and 61501 for prod and dev. Every dashboard client should get its prod and dev ports from one shared definition, so a port change cannot leave a client pointing at the wrong port.

Right now DashboardNotifier sets its static field _dashboardPort to the literal 61001 until Initialize runs. Initialize then picks a port from the fully qualified Catalog.Dashboard.Ports.Dashboard, adding Catalog.Dashboard.Ports.DevOffset in dev mode. The comment says that gives 61001 + 500 = 61501. So the fallback encodes the number separately from Initialize, and DashboardLogClient bypasses the catalog altogether with its own 61501/61001 ternary. If the catalog values ever change, the default and the log client drift apart from it.

I'll have the field initializer use Ports.Dashboard and shorten Initialize to Ports.Dashboard plus Ports.DevOffset, relying on the Ports type already being in scope here, probably through a using. DashboardLogClient gets the same expression. I'm keeping the arithmetic at each call site rather than adding a helper, since it is one line. A test should check that both classes resolve to the catalog values in dev and prod, and that DashboardNotifier's default before Initialize equals Ports.Dashboard.